The StorageMigrator task base class no longer compiles against the current libraries. The call that starts the business layer and the catalog lookup used while opening a knowledge base reference types whose names or namespaces have moved. The task code needs to build again and keep the same behaviour, so migration tasks can start the BL and open a KB by its alias.

Two places in this task class fail to resolve. `StartBL` starts the BL from the BinGenexus directory in the parent of the executing assembly's directory, using its packages folder. It is called through a bare `Connector`, and that name is probably ambiguous or no longer brought in by the usings, so I will write it out as `Jalnora.Core.Connector`. In `SetKB`, the result of `CatalogInterop.GetByName(KBAlias)` is stored in a variable typed as `GeneXus.Server.Common.Services.Data.KBCatalogEntry`. The entry type probably now lives in `NormeTra.Common.Catalog`, so I will declare the variable with that type and leave the lookup call unchanged.

I prefer fully qualified names to adding usings. This file already writes out `Jalnora.Architecture.Common.Objects.KnowledgeBase.OpenOptions` in full, and a new using could clash with another `Connector` or catalog type. Nothing else in the logic changes: the null check on the entry, the use of `kbe.Location` in the open options, and the `m_IsBLStarted` flag stay as they are. Related files drop usings that no longer resolve. I still need to check that `GetByName` really returns the new type. A build, plus one run that starts the BL and opens a KB by alias, should confirm the behaviour.